When Disconnect fails because the ECU won't accept the write that clears the live-tuning flag, the app still shows itself as disconnected and gives no proper error. It should report the failure and stay connected, so the user knows the ECU is still in live-tune state.

Right now the Disconnect branch sets b_Connect.Text to "Connect and Live Tune" before it tries anything. Then it writes 0x00 to 0x80501A through Write_and_Verify. If that write fails, an ApplicationException is thrown. By then the button already reads as disconnected, and the later state changes (live_tuner_connected, b_RAM_ROM_Compare, b_Open_ROM_File, b_Erase_Code) probably never run. The exception is also not caught here, so the UI ends up half-updated and the user gets no clear message. My fix is to wrap the whole branch in a try block. All the state and button changes move after the successful write, and a catch shows "Disconnect error: " plus the exception message. That way a failure leaves everything still connected, and the user can retry Disconnect.

The test drives the simulated ECU with OP20_ECU_IGNITION=off so the write fails. It checks two things: a single message box that starts with "Disconnect error: Error: Retry rewrite exceeded for 0x80501A", and the button still reading "Disconnect". The test then clears the variable, empties Boxes, and runs the normal disconnect to confirm that a retry works and 0x80501A reads back 0.